The preference list's up and down handlers, btnUp_Click and btnDown_Click, are hard to read. Every access to m_lvPref is wrapped in an explicit cast to ListView, so each line carries extra parentheses that hide what it does. The same kind of redundant cast shows up in other UI code too. I want these handlers to read plainly, with no change at all to how moving a selected entry up or down behaves. Clearer code here is easier to maintain and less likely to pick up mistakes when someone edits it later.

Both handlers use the same pattern. If something is selected, they read the first selected index into nRow and check the bound: nRow > 0 for moving up, and the first selected index less than Items.Count - 1 for moving down. They then remove the selected item, insert it at nRow-1 or nRow+1, assign it again to that index, and mark it Selected. Every member access goes through ((ListView)m_lvPref). The cast does nothing at runtime only if m_lvPref is already declared as a ListView or a subclass of it. It is pure noise, and I will confirm the field's declared type before touching anything.

I plan to remove the casts and leave the rest alone. That means the index arithmetic, the bounds checks, the remove and insert order, and the redundant reassignment of Items[nRow±1] all stay as they are. Cleaning up that reassignment or the repeated SelectedIndices[0] read in btnDown_Click would change more than I intend. A minimal edit keeps this a change that is obviously safe to review and carries no risk to behaviour. The related files get the same cleanup: lvParkGroup's sorter calls, an (object) cast before ToString, and a (Control) cast on this passed to Common.isChangedControl. In each case the cast has no effect on which member is called.

I see no edge cases that need new handling, because the logic stays the same. A test should still check three things. Moving the top row up does nothing, moving the bottom row down does nothing, and moving a middle row swaps it with its neighbour and leaves it selected. The project should also build cleanly, which confirms the casts really were redundant.